Several road-editing actions do not work as users expect. Flipping the road texture/UVs on a freshly built road should mirror its UVs. After splitting a road at a marker, each resulting road's stored road name should match its object name. "Align XZ - Snap to Terrain" should work when only the two end markers of a stretch are selected, in either click order, and place the markers between them on the line, on the terrain. The road test should cover all three.

The present alignment gathers the selected markers into one list, in the order they were selected, and then aligns between the first and the last entry. It gives up when fewer than three markers are selected. So selecting just the two ends does nothing, and clicking the far end first aligns against a reversed pair. The existing test hides this because it selects all three markers in left-to-right order. I want alignment to work per road. For each road, I take the lowest and highest selected index and align the contiguous range between them, keeping those ends fixed. Only a range with at least one marker strictly inside, where hi - lo is at least 2, is worth touching. This ignores click order and never mixes markers from different roads. I am changing the test to select the last marker first and then shift-click the first, leaving the middle one unselected. It should still land at (40, 0, 130), and the mesh bounds should have no height.

Splitting copies the road object and gives the copy a new name, but it never sets the copy's roadName, so the stored name goes stale. The fix is to assign roadName from the copy's name. The test then checks, for every road under the network, that the gameObject name equals roadName.

For the flip, a road created by adding markers probably has no stored cross-section until its width changes. Flipping then has little to act on. Storing the default shape when the first marker is placed should close that gap, though I still need to check how flip reads the shape. The test records uv[0].x, clicks "Flip Road Texture / UVs", and expects 1 − u0 to three decimals. Terrain sampling is moving to the base script's ground query, which should keep snapping working on the multi-terrain setup covered elsewhere.